The comment above the barcode read in the NCT insertion branch says barcodes are read "once" but then says a failed read is retried on the next pass, and "That state" has no clear referent. Fix the wording so it no longer contradicts itself.

Inside the branch guarded by `_insertionArea.IsNctInserted()` and `_nctInsertionAvailable`, the code calls `_barcodeReader.ReadBarcodes()`, sets `currentInsertAreaStatus` to `case4_NctInserted`, and then compares it with `previousCase`. The comment above it claims the read happens "once" on the transition to NctInInsertionArea. In the next breath it says a failed read leaves the area empty and the next pass reads again. Those two statements conflict, and "once" suggests a single attempt that the retry contradicts. The closing sentence, "That state stays put until a command changes it", also leaves the reader unsure which state is meant.

This is a wording fix only. I drop "once" and name NctInInsertionArea directly in the last sentence. I keep the rest: reading on the transition, before the state moves on, and rereading after a failed read. I change no behaviour, so there is nothing new for a test to pin down. I am not confirming here how often `ReadBarcodes` actually runs across passes, because that depends on code outside this branch and still needs a look.